The log download device info dialog, when opened without arguments, is set up for every device type. It should default to only record-cameras, cameras and recorders, so that the dialog does not cover device kinds it is not meant to handle.

The parameterless `DeviceInfoForm` constructor chains to the typed constructor with `DeviceTypes.All`. Every caller that relies on the default therefore gets the widest set. I am replacing that with the explicit flag combination `RecCam | Camera | Recorder` rather than redefining `All`. Other code probably depends on `All` meaning everything, so changing it could break those callers. Callers that pass their own `DeviceTypes` are untouched.

I am also fixing the comment next to `DialogResult = DialogResult.None`. It implied the telnet check alone decides when the dialog closes. In fact `None` overrides whatever the base handler set, and only the method's final line closes the dialog with OK. Before relying on that wording, I should confirm every early return leaves the dialog open. A test should check that a default-constructed form covers exactly those three types, and that a blank telnet port keeps the dialog open.